When a typed formula is the wrong kind for its slot, the formula code tries to say "This formula gives X, but this slot needs Y." To do that it needs the type the whole settled tree produces. There is no plain, single-argument way to ask for that today, so the explanation cannot be built reliably. I want one call that takes an expression tree and returns its type by the same rules the compiler uses. It should give "nothing" whenever operand types or units do not fit together. That way the user gets an honest message about what their formula actually yields.

ProgramExpressionTyping already has helpers such as OperandCount, IsNumber and SameNumbers. ProgramFormula's mismatch path settles the parsed tree through ProgramExpressionEditing.Settle. It then asks for its type so it can describe it next to the expected slot type. That request currently passes an extra argument. I want the question to be simply "what is this tree's type?", with a null answer meaning the units do not combine. The caller already maps null to "The units in this formula do not fit together.", so null is the right failure signal, not an exception.

I will compute the type bottom-up from the leaves and not trust the Type stored on interior nodes. The message is meant to report what the formula really produces, and a stored type on an operator node says nothing about whether its operands agree. Leaves are different: a Number literal must carry a number type. Boolean is Boolean and PartReference is Part. Parameter, Variable, OperationArgument and Sensor take their stored type. AsUnit is the one interior node whose stored type matters, because it names the unit being applied. It is accepted only when its operand is scalar and the stored type is a number.

The operator rules follow the compiler. Add, Subtract, Remainder, Minimum, Maximum, Random and RandomInteger need two equal number types and keep that type. Multiply and Divide go through ProgramUnitAlgebra, which can itself refuse a unit, and that refusal becomes null. Negate, Absolute, Floor, Ceiling and Round keep their operand's number type. SquareRoot, NaturalLog and Exponential are scalar to scalar. Sine, Cosine and Tangent take radians and give a scalar, and the arc functions go the other way. WrapAngle is radians to radians, and ArcTangent2 takes two equal numbers and gives radians. Power accepts any number base with a scalar exponent and yields a scalar. AsNumber and Sign give a scalar. Clamp needs all three operands to match. Comparisons give a Boolean, with ordering requiring equal number types and Equal/NotEqual requiring identical types of any kind. And, Or and Not are Boolean only. Select needs a Boolean condition and two identical branch types. Any kind I do not list returns null.

There are a few edge cases. I check the operand count against OperandCount before anything else, so a malformed node, or a leaf that somehow carries operands, yields null and never indexes out of range. I recurse into every operand before the switch, so a bad subtree anywhere poisons the whole result. The scalar and radians types are built once per call for the comparisons.

This sits among a wider renaming of kinds and units: Absolute, SquareRoot, Sine, ArcTangent2, Power, Radians, Metres, Newtons and so on. ProgramFormula's unit-token and function tables need to use those names, and its mismatch path should call the new single-argument form. ProgramTypeConstraints should test ProgramValueKind.Number and treat the Number kind as the literal. ProgramValueConversion should accept Number or Boolean as a fixed initial value. Other callers of the old names probably need a look too.

A test should pin the unit rules on small trees. Sine of radians should give a scalar and sine of a scalar should give null. Adding metres to seconds should give null. Multiply should use whatever the unit algebra returns. An operand-count mismatch should give null. Select with differing branch types should give null. Equal on two Booleans should be Boolean.